The public helper in UIHelpers that checks whether an async task finished well is spelled "HasTaskSuccesfullyCompleted". The misspelling makes it hard to find by search and looks sloppy in a shared helper. It should be spelled correctly, with every caller updated so the build still succeeds. Nearby small readability nits can be tidied in the same pass, with no change in behaviour.

The helper in the task completion region, HasTaskSuccesfullyCompleted, takes the task, the completion event args and an out list of messages. Per its comment, it reports success only when the task was not cancelled, threw no exception and counted no errors. The only problem is the name, which drops an "s" from "Successfully". Because the method is public static, a plain rename breaks the build at every call site, so I need to update all callers. One is inside this file, where the controller form is shown and its AsyncTaskCompletedEventArgs are checked. Another is the completion handler in a form, which calls it through UIHelpers. I should still search the project for any other references.

While I am in this file, I can also simplify the resource-string lookup to return GetResourceString(resKey) directly, without the temporary local. In another file, the catch variable exception2 becomes ex. Neither edit changes behaviour. No new test is needed. A clean build shows the rename is complete, and any existing tests should keep passing unchanged.